The max-regen notification hardcodes its name, its action-button text and the key of the fire-time parameter as inline string literals. Other code that matches on these values can drift out of sync with them. Each value should come from one shared definition, and what users see and what gets stored should stay the same.

Right now `NotificationMaxRegen` returns "Max Regen" for `Name` and "Play!" for `AlertActionText`. Its parameter hashtable stores the ISO-formatted `FireTime` under the literal key "FireTime". `AlertTypeId` simply returns `Name`, so that one literal also acts as the alert type identifier. Anything that reads the parameters back, or matches on the type id, has to repeat these exact strings. A typo on either side would fail silently.

I'll point these three members at named constants instead of literals. I'm not introducing a lookup table or localisation here. I'm just consolidating the values already in this class. I still need to check that the constants exist where this class can reach them, and that they hold exactly the old strings, including the space in "Max Regen" and the exclamation mark. If they don't, the type id and any already-stored parameter keys would change. A test should check that `Name`, `AlertTypeId`, `AlertActionText` and the parameter key come out exactly as before.